The event-handler expression builder carries a leftover "2" suffix in its name, as if it were a draft version sitting beside an original. The name should say what the method does with no version marker, so readers of the expression-building code aren't confused about which implementation is current.

BuildEventInvoke2 builds the lambda expression for generic event handlers. It takes the EventInfo and the promise and callback pointer parameters. Its one call site in this file is where the add-handler expression gets assembled. The "2" suffix suggests an alternative exists, which is misleading. I'll rename it to BuildEventInvoke and update that call. The signature and body stay the same. Nothing else in the file should need changes, but I still need to check whether any other code references the old name, since the method is public static. I also need to confirm no existing BuildEventInvoke overload with the same parameters would collide.

This fits a wider naming cleanup in the project. In the reflection code, "groupped" variables become "grouped", and a "pParamsPlaceholder" list becomes "pParameters". There's no behaviour change, so no new test is needed. A successful build, with the existing event-binding behaviour still working, is enough confirmation.